When several threads log through the same logger, entries can interleave, be lost, or crash the logger while a file rollover is in progress, and the byte count that drives rollover drifts. Logging should be thread-safe from output preparation through the write and byte accounting, and the rollover routine must not fail when no file is open.

In logBuffer, the header and message are built into a local StringBuilder. After that, prepareForOutput runs, the text goes either to the trace source or to PRI_oStreamWriter, and PRI_iBytesWritten is increased. Only the stream-writer branch is locked, and it locks on PRI_oStreamWriter itself. The rollover routine, however, locks on `this`, closes the writer and sets it to null. Because the two paths take different locks, one thread can pass the null check, a rollover can null the field, and the write then fails. The read-modify-write on PRI_iBytesWritten and the trace-source branch are not protected at all. Locking on a field that gets reassigned is fragile in any case.

My plan is to wrap prepareForOutput, both output branches and the byte increment in a single lock (this), the same monitor rollover uses. That gives one ordering and no stale writer. Building the string stays outside the lock, so contention is small. I'm assuming prepareForOutput can itself trigger rollover. The lock is reentrant, so that still works. Rollover also needs a null guard, since the writer may already be null. A test should log concurrently across a rollover threshold and check that no exceptions occur and that every line is counted.